Across the NX automation code, calls that set layer status, object blank status and coordinate mapping pass bare integers such as 1, 2, 4 and 0. Readers must remember what each number means, and comments have grown up to explain them. The calls should say their meaning directly, so the layer, blanking and mapping logic can be reviewed without guessing. Behaviour must stay exactly the same.

In this file the layer helpers call ufs.Layer.SetStatus with literal codes. The saved WorkLayer, the fallback firstopenlayer and openLayers[0] get 1, which makes a layer the work layer. Closed layers, and every layer from 1 to 256 that is not in openLayers, get 4. The comments next to these calls describe the intent, but the numbers themselves do not. The same pattern appears elsewhere. Layers there get 2 as well, and Obj.SetBlankStatus uses 1 to blank an object and 0 to show it. Csys.MapPoint is called with 1 and 3 for root and WCS coordinates. I plan to swap each literal for the matching NXOpen.UF.UFConstants name: UF_LAYER_WORK_LAYER, UF_LAYER_ACTIVE_LAYER, UF_LAYER_INACTIVE_LAYER, UF_OBJ_BLANKED, UF_OBJ_NOT_BLANKED, UF_CSYS_ROOT_COORDS and UF_CSYS_ROOT_WCS_COORDS.

A local enum would only add another mapping to keep in sync, so I use the library's own constants. The important check is that each constant has the same value as the literal it replaces. Otherwise the statuses set by the calls that set a new work layer before deactivating the old one would quietly change. Files that lack a using for NXOpen.UF need either the import or the fully qualified name. The loop bounds and the ordering stay as they are. No test is needed beyond confirming that layer states and blanking after each operation match what happened before.